The validator crashes with a null reference error when the object being validated is null or names a property the type lacks. It also never reports missing required fields, because the required check only runs when a value exists. Missing required values should produce errors.

In the loop over properties.propertyDetails, I read each value by chaining GetType().GetProperty(propery.propertyName).GetValue(patientName, null). If patientName is null, or if GetProperty finds nothing for the configured name, this throws before any rule is checked. I plan to resolve the PropertyInfo first and treat either null case as a null value, so pro simply becomes null. Misconfigured names and absent objects then fall through to the rules instead of aborting validation.

The second fault is structural. The propery.required check, including its test for pro == null, sits inside the if (pro != null) block that also guards the minLength and maxLength checks, so it can never fire. I will close that block after the length checks, let the required check run unconditionally, and open a fresh pro != null guard around the regex check and whatever follows it. That way the regex check still never touches a null value. Tests should cover a null object, an unknown property name, a required property left null (which should give one error and no exception), and an optional null property (which should give no errors).